The Rimbal tests are flaky. Starting a match rolls attendance for both colleges: each of the eight students per college turns up with a 95% chance, and a team needs six players. So now and then a test that expects the game to reach the next round instead sees the match fail to start, and the test fails for no real reason. The tests that begin a real match should always start one, so that they check scoring, overtime and forfeits rather than the luck of the roll. The tests should also wait for the AI the same way the other test files do.

Today the Rimbal tests call game.RimbalSystem.StartGame straight away with two colleges, and several of them go on to assume a match exists. The college-selection test and the second half of the test that checks a second StartGame is refused assert RimbalResult.NextRound, and the rest read game.RimbalSystem.CurrentGame and its teams: the overtime test and the forfeit test. Attendance is random. Each college has eight students, each attends with a 95% chance, and a side needs six, so a rare bad roll leaves a team short. That gives an intermittent failure that has nothing to do with what each test checks.

The fix I want is to take the randomness out of the tests, not out of the game. I'll add a private StartGame(game, first, second) helper in the test class. It wraps the call in using (PinnedRandom.Bottom()), which I believe pins the roll at its low end so every student attends. I still need to confirm that Bottom means "always passes" for the attendance check: if the check compares roll < 0.95, a bottom value passes, but if it's written the other way round it would empty both teams. Putting the pinning in one helper keeps it scoped to the start of the match. The later play in the overtime and forfeit tests still runs on normal randomness, and the helper's comment records why the pin is there.

Some calls should stay unpinned. The same-college call expects RimbalResult.Error, and so does the second call made while a game is already running. Both fail on validation before attendance could matter, so they can keep calling game.RimbalSystem.StartGame directly. Only calls that must produce a real match go through the helper, which also makes it obvious which calls depend on attendance.

Separately, StartPlayerIn and the character-creation test both wait on GameController.AISyncEvent.WaitOne() right after StartGame. I'm switching both to DayTests.WaitForAI() so every test file waits for the AI in one shared way. I should check that WaitForAI waits on the same event or a stricter one, and that it doesn't block forever if the event has already been signalled. As for tests: with the pin in place, every affected test should be deterministic, so running them many times in a row should never produce a no-show. It would also be worth one test that checks a short-handed team really does fail to start, but that needs pinning the roll at the top instead. I'll leave that unless PinnedRandom supports it cleanly.